A book whose next version was fully verified in temp/ but not yet moved in when the app stopped gets thrown away on the next start instead of being moved into Books/. It should be moved in on restart, and the DownloadState documentation should describe that correctly.

On start, ProcessDownloadedBook branches on the saved state. Today only states strictly below CONTENT_VERIFIED reach OnBookVerified. A book saved as CONTENT_VERIFIED, meaning it was verified but the move never happened, falls past that check into the branch that probably clears the download. That discards a finished download. I am widening the check to include CONTENT_VERIFIED itself, so the move is retried. Because of that retry, MoveBook also must not move Books/<code> to _old a second time when an _old directory already exists from the interrupted attempt.

The enum's doc comment describes the old range and has to follow. It should say that the states from CONTENT_VALIDATED up to and including CONTENT_VERIFIED go to OnBookVerified. What gets cleared is only STORY_UPDATED's leftovers, not "the rest". Lower states probably still go through ValidateDownloadedBookContent, which I should confirm in the earlier branch. A test should seed temp/fox_crow and a temp/fox_crow_downloadProgress.json in the CONTENT_VERIFIED state, restart the app, and assert that the new file ends up in Books/fox_crow.